The closing-date tests only exercise a 20th-of-month closing, so month-end closing (closing day 31) has no coverage and could quietly pull in punches from the next month or drop some from the current one. Table creation is also only tested against an existing database. I want tests that pin down both: month-end closing covers exactly the month, and table creation reports failure when the database is gone.

The existing SearchSimebiLog test punches on Oct 21, Nov 20 and Nov 21, edits the Nov 20 leave time, and checks the closing-day-20 window. The query builds its range as "@from AND @to + INTERVAL loop DAY", and the range code is being reworked for short months. That makes the edge of the closing-day-31 branch worth pinning. I add a punch on Dec 1, the first day past November's end. It cannot affect the day-20 expectation, but any slack in the month-end upper bound would pull it in. Querying November with 31 should then give the Nov 20 and Nov 21 punches plus the "2026/11/20 -" edit row, with Oct 21 excluded at the lower end and Dec 1 excluded at the upper end.

For CreateTable, I drop db_imdakoku through Repo.Run and first assert that the mysql command itself exits with 0, so a failed drop is not mistaken for the behaviour under test. With nothing to connect to, CreateTable should return 1 and create nothing. The drop leaves the shared state broken, so I still need to check that the fixture recreates the database for later tests. The failed call may also leave db.status set, which is probably why another test now sets status before asserting.